Converting Aster exchange enums (order status, futures and spot order types, order side, time in force) into the app's own types is awkward at call sites. Every conversion has to be written as a call to the converter class with the exchange value passed in, which makes the order and trade mapping code wordy and hard to scan. The conversions should be callable directly on the exchange values themselves. The mapping results must stay exactly as they are today, including how unknown statuses and spot STOP orders are handled.

Right now each Aster conversion is a plain `internal static` method that takes the exchange value as its first argument. `ConvertOrderStatus` folds the exchange statuses into four terminal states and logs anything it does not list. The futures `ConvertOrderType` also takes a quantity. The spot `ConvertOrderType` asks StrategicOrderHandler whether a STOP order is strategic. `ConvertTimeInForce` turns anything other than FOK, GTX or IOC into GTC. None of that logic needs to change. The problem is only how callers reach it, so I'll add `this` to the first parameter of the Aster-to-app converters and make them extension methods on the Aster enums.

Extension methods only compile inside a static, non-generic, top-level class. The methods are already all static, so the class is probably static too, but I need to confirm that. The two `ConvertOrderType` overloads extend different receiver types (`AsterFuturesOrderType` and `AsterSpotOrderType`), so resolution stays unambiguous. I'm deliberately leaving the opposite direction, app `OrderSide` to `AsterOrderSide`, as an ordinary static method. Extending a shared domain enum would make an Aster-specific method show up on every `OrderSide` wherever this namespace is imported. Existing calls written as static invocations still compile, so nothing has to change right away. I can switch call sites to the fluent form wherever it reads better, and I still need to check where those call sites are.

Tests should confirm that behaviour is unchanged and that the static and extension forms of each call return the same result. They should cover: every listed status and an unlisted one mapping to None; futures STOP_MARKET, whose result also depends on `orderQuantity`; spot STOP for both a strategic and a non-strategic order id; both order sides; and an unrecognised time-in-force value falling back to GTC.